The host program's end-of-run log reports the scene, the frame count and the request and response opcode counts. It says nothing about whether the game's config tables loaded. I want that log line to also show how many unit level rows were loaded, so a headless run makes it obvious whether the level data came through.

Right now Program builds a GameMain object, runs the engine for 50 frames, and logs the scene name, Time.frameCount and the sizes of ProtoC.opcodeDict and ProtoS.opcodeDict. Config loading now goes through a ConfigManager. It fills readers like Game.config.unitLevel from CSVs in Sort order, and the level tables feed into one unit level table. A run that silently skips that step still prints a healthy-looking line. The cheapest signal is the count of Game.config.unitLevel.configs after the run. A zero or a suspiciously small number there points at a missing or skipped table.

I'll insert that count as a new placeholder after the frame count and renumber the request and response placeholders to {3} and {4}. That keeps the argument order aligned with the message. The line gets long, so I'll wrap the arguments. Unlike the tests, the log asserts nothing; it only reports. I still need to check that Game.config is always populated by this point. If it isn't, the count access could throw instead of printing.